On Mono with a scaled display, the category row in the problem overview panel stays narrower than its controls. This cuts off the Next button so the mouse cannot reach it. The button must sit fully inside its row on both .NET and Mono.

The test finds btnNext in the panel and clicks it with PerformClick. That click works even when the button lies partly outside its parent, so the test passes no matter where the button lands. When the form scales, .NET scales a control's MaximumSize along with its bounds. Mono apparently does not, so the row stays capped at its unscaled maximum width, and the scaled btnNext ends up past its right edge. The fix belongs in the row control's scaling. On Mono it should multiply MaximumSize, and the grid's MaximumSize as well, by the scale factor before the base scaling runs. It should not resize the button or turn off autoscaling.

For the test, I fetch the button once and reuse it for both clicks. Before clicking, I assert that next.Right is at most next.Parent.Width. This pins the reachability the user actually cares about, and it would fail on Mono without the fix. The Prev button probably deserves the same check later.